In the list control, an empty list can never get its first item: pressing Add does nothing unless an item is already selected. Items given to the control before it loads are also wiped when it loads. Adding should work on an empty list, and items set beforehand should survive loading.

Two things in the list control break a fresh, empty list. First, Lista_Load unconditionally assigns new empty lists to both _Elementos and elementos. Any items set before the control is shown are therefore thrown away. Second, butCabecerasAnadir_Click only enters add mode when lstDatos.SelectedIndex != -1. On an empty list nothing can be selected, so the user can never add a first item. The doc comment even records that assumption.

I'll make the load initialise elementos only when it is null. Loading then keeps whatever was assigned earlier and still guarantees a usable list. I'm dropping the _Elementos reset. I still need to check whether that property setter is what fills elementos, so the null guard is enough. For the add button, I'll drop the selection check entirely. Add mode, with cabeceraactiva set to -2, doesn't depend on a selected index the way edit mode does. I also need to confirm that the accept path for -2 appends to the list rather than reading the selected index. A test should cover two cases: adding to an empty list yields one item, and items assigned before load remain after Lista_Load.